Several UI test classes each set up the WinForms synchronization context in their own constructor, each with the same comment. The duplication lets a new screen test forget it and then run worker completions on the thread pool. Define this setup once and share it.

Today GoodsPlazaTests, GarageTests, InsuranceTests and ContractTests each install a WindowsFormsSynchronizationContext in their constructors. Under xunit's own context, the screens' workers would report back on the thread pool rather than on the window's thread as they do in the program. The same lines and explanation are copied in every class, so the rule lives in four places. A fifth screen test could easily leave it out and fail in confusing ways.

I'll put the setup in an abstract base class with a protected constructor, next to the other shared test helpers, and have these classes inherit from it. A base constructor runs before the derived one, so GarageTests' Stub.Login still runs with the context in place. GoodsPlazaTests keeps IDisposable alongside the new base. Its static owner-clearing helper and Dispose stay as they are. An xunit fixture would fit less well, because the context has to be set on the thread that constructs each test instance. The existing tests should keep passing unchanged.